In the messenger hub, search results show a header and a selectable snippet, but clicking a result does nothing. A user who finds a message by searching expects to jump to it. Each result row should be clickable and open the conversation at that hit.

Today the search-hit template builds a StackPanel that holds the header and a SelectableTextBlock bound to Snippet. Nothing in it reacts to a click, so a hit is only something to read. To make the row act, I wrap the same StackPanel in a Button that stretches across the row and takes the "quiet" class, so it still looks like a list item rather than a raised button. Its Command binds through HubBinding to OpenSearchHitCommand on the hub, because the row's own DataContext is the hit and not the hub. An empty Binding passes that hit in as the CommandParameter. I also switch the snippet to a plain TextBlock. A selectable block inside a button would probably take pointer presses for text selection and fight the click.

OpenSearchHitCommand has to exist on the hub view model, so I need to check it and HubBinding there. PhotosView hides a flyout from a row's Click, and a hidden flyout's rows lose the page the command binds to. So that hide is posted to the dispatcher, and the command runs before the flyout closes. If search results ever live in a flyout here, the same ordering applies. A test should pin down that clicking a hit invokes the command with that exact hit.